The updater tests build a throwaway update server under a random temp folder. Its root is then worked out again by walking two levels up from the launcher files folder. That path trick is fragile and hard to read. The tests should keep the server's root folder as a value of its own, and reuse it for both the files location and the server setup.

Right now serverFolder is made in one expression: a random temp directory with "files" and "launcher" below it, created with Directory.CreateDirectory. The static setup then starts UpdateServer.Serve with Path.GetFullPath(Path.Combine(serverFolder, "../..")) to get back to the random root. That depends on the nesting staying exactly two levels deep. If anyone changes the subfolder layout, the server quietly serves the wrong directory. It also keeps the random root unnamed, so nothing else can point at it, including any cleanup of the temp tree, which may live elsewhere and still needs a look.

I'll pull the random root out into a static serverRoot field. serverFolder will be built from it, and serverRoot goes straight to Serve. Static field initializers run in textual order, so serverRoot must be declared before serverFolder. Creating the launcher folder still creates serverRoot along the way. No other files change. The existing tests should still pass unchanged: the launcher must be downloadable from the served files/launcher path.